The activity board forms still cast their activity-type entries to the `EZdb` `CActivityType` class. The activity types now come from the `EldeTro` base type. In the block-game auto-scheduling path, a cast to the old class can fail at runtime. Every checked activity type should be read and collected under the current type, with no `EZdb` dependency.

At this spot I walk the checked elements. I split `sActivityId` on ";" into item id and activity id, then look the pair up in `_lstActivityTypes`. The result is cast to `CActivityType`, `bAutoSched_OnBlockGame` is set from the "checked" attribute, and the entry is added to `lstActivityTypes` under a `COrderKey`. The board loader now fills `_lstActivityTypes` with `CActivityTypeBase` instances, so the hard cast here to `CActivityType` probably throws. I switch the local and the cast to `CActivityTypeBase`, the same as the other forms.

I keep the hard cast rather than an `as` with a null check. Every entry is built as `CActivityTypeBase`, so a missing key or wrong type should still surface. I still need to check that `CActivityTypeBase` exposes `bAutoSched_OnBlockGame`, `iActivityItemId` and `iActivityId`, and that no other `CActivityType` references are left. A test should check two things. Checking two activities gives two entries with the flag set from each checkbox. An unchecked one keeps its entry with the flag set to false.